The error and warning highlighter does not handle `for` and `foreach` loops correctly.

- For a `for` loop whose initializer assigns an existing local, such as `for (total = 0; total < 3; total++)`, reading that local after the loop should not be flagged.
- Code after a `for` with no condition, `for (;;)`, should be marked unreachable.
- In a `foreach`, a local assigned in the body but never read should get the "assigned but never accessed" warning. The iteration variable the body reads should get no warning.

The reformatter should also lay out a `foreach` as a statement, with a space before the parenthesis and braces on their own lines. Without this, loop code gets wrong warnings and cannot be trusted.

The loop tree nodes do not take part in double dispatch the way other statements do. `ForStatement` overrides `Accept(TreeNodeVisitor)` to call `VisitForStatementNode`, but it has no `Accept(ElementVisitor)` override. `ForeachStatement` overrides neither. Both calls therefore fall back to whatever `ForStatementStub` and `ForeachStatementStub` provide. That is probably a generic visit that treats the loop as an opaque statement. The highlighter's flow analysis then never sees that a `for` initializer assigns `total`. It does not see that a `for` without a condition never exits. It may not walk into a `foreach` body at all. The formatter has the same gap for `foreach`, because its node visitor is never told it is looking at one.

The direct fix is to add the missing overrides. `ForStatement.Accept(ElementVisitor)` should call `visitor.VisitForStatement(this)`. `ForeachStatement` needs `Accept(ElementVisitor)` calling `VisitForeachStatement` and `Accept(TreeNodeVisitor)` calling `VisitForeachStatementNode`. This follows the pattern the neighbouring node classes already use, so the analysis and the formatter reach their loop-specific logic without new machinery. The alternative is type checks inside the analysis or formatter, asking "is this an `IForStatement`?". That would bypass the visitor design the code is built on and would have to be repeated in every consumer. I still need to confirm that `ElementVisitor` and `TreeNodeVisitor` declare these visit methods and that the analysis actually implements them for loops. If they are only defaults, the overrides alone change nothing.

There are edge cases in the loop shapes. A `for` with a condition must not make the following `return` unreachable; only `for (;;)` does. So the test source has both `Count`, where `return total;` is reachable and `total` is assigned by the initializer, and `Spin`, where `return 0;` after the endless loop must be marked. For `foreach`, the body is a single statement without braces, `last = item;`. It reads the iteration variable, so `item` must get no warning. `last` is written but never read, so it should get exactly one "assigned but never accessed" dead-code mark. An empty `for` body checks that nothing depends on the body having statements.

In the highlighter tests, the code that opens a file, runs highlighting and collects sorted error, strict-warning and dead-code texts is currently inline in `HighlighterMarksTheErrorsAndWarnings`. I will pull it into a private helper that takes the file and caret. The existing test and the two new ones can then each state their expected list in one line. The shared `AddInHost` set up in the fixture needs the two new files registered alongside the existing ones.

The new tests should assert the full list of warnings, not just check that one is present. For `For.cs` the only entry should be the unreachable `return 0;`. That pins both that the initializer counts as an assignment and that the bounded loop leaves its successor reachable. For `Foreach.cs` the only entry should be the warning on `last`.

On the formatting side, the fixture gets a compact `foreach` source with its host registration. A test should check that reformatting produces `foreach (int item in items)`, with the braces and `Run(items);` on their own indented lines. That shows the new tree-node dispatch reaches the formatter's statement layout.